When the Outlook add-in shuts down its Word customization, teardown can throw if the Word template references (or the Word application reference) are not actual COM objects. Cleanup should finish reliably without exceptions, while still releasing true COM references so Word does not stay alive.

In the teardown path, after SetWordCustomizationContext(false), I release DefaultTemplate and TalnoliaTemplate with Marshal.ReleaseComObject whenever they are non-null, then null them. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen when these fields hold a managed wrapper or a substitute object, for example under a test harness or through some interop path. The throw aborts cleanup partway and leaves the fields set. The Word application release elsewhere has the same weakness.

I'll guard each release with Marshal.IsComObject. I won't wrap it in a try/catch, because that would hide real failures. The null assignment still runs either way. The _WordApplication release needs the same guard, so the fields are consistent. A test should pass a non-COM object into each field and check that teardown completes and nulls it. A real COM reference should still be released.